The CSV response parser does not fully implement the shared parser contract, which now expects fragment-level value parsing. The project should build again. CSV should keep working as a whole-response parser, and any attempt to use it as a nested fragment parser should fail clearly.

Today the CSV parser overrides Parse but none of ParseValue, ParseHiddenValue or ParseValueExpects. It splits fetchResult.Body with StringUtils.ParseCsv using _separator and the response encoding, and it exposes its fields. The parser base class probably now declares ParseValue, ParseHiddenValue and ParseValueExpects as members every parser must override. Without them the CSV parser stops compiling. SqlConnector has the same kind of gap with ShowDebugger and needs its own explicit refusal. I should still check that these members are abstract and see how callers use ParseValueExpects.

CSV makes sense only as a full response body. It cannot be handed a dynamic fragment from a JSON or HTML parent. So I will not try to turn a fragment into CSV rows. Both value methods throw NotSupportedException, and ParseValueExpects returns null, meaning no fragment type is accepted. I need to confirm that callers treat null as "not a fragment parser" and do not dereference it. A test should confirm that Parse still returns the same cells for a sample body, and that calling ParseValue or ParseHiddenValue throws NotSupportedException.